The rare gacha should give one of the units shown on its banner, but nothing today checks what a draw actually hands out. I want that rule in place and covered by a test, so a draw that ignores its banner cannot go unnoticed.

The achievement test does a rare gacha draw, then checks, among other things, that the first-draw achievement 2001 is marked sent, that the reward lands in the box, and that the box refuses it when friend points are near their limit. It never looks at the unit the draw produced. The drawn unit is probably stored as u_chara "5" in the player's account. That record should have a chara_id from the banner's pool, which is 2 or 3. The draw is random, so I will assert that the id is one of that set rather than equal to a single value.

Once the draw gives banner units, other tests that used gacha draws to build their players will likely break. The unit jobs test relied on draws to get more units of kind 1. It should get them from the debug page's add-chara instead. The list sorts by rarity, with 2 and 3 first, so the indexes those tests tap probably shift and need rechecking.